The comments on two tests in SettingsTests start with internal job numbers ("Job 88", "Job 94"). Those numbers mean nothing to a reader of the code. The comments should describe only the behaviour each test pins down, so the tests read on their own.

SettingsTests has two comments that begin with a job label. One is on ImportingExportedSettingsAfterAChangeRestoresTheSetting and reads "Job 88:". The other is on AFirstStartTakesTheSettingsOfTheImportedConfigBesideTheProgram and reads "Job 94:". After the label, each comment already says what the test checks. The first says the exported file holds the settings' values and that importing a changed file changes only those values. The second says a first start with tavl.exe.imported.config beside the program takes the settings that file holds. The labels point to tracking that the code cannot show, so I drop them and capitalize the sentence that now opens each comment.

I don't rewrite the wording any further, because the descriptions are accurate and rewording would only add noise. Nothing about behaviour changes, so no test needs updating. This is only a comment edit.